Two view models, the channel EQ page and the group control EQ window, each carry their own copy of the same PEQ logic. Both build each channel's model from the device's band, high-pass, low-pass and bypass dictionaries. Both make the deep copy of bands and filters that Copy keeps for Paste. Both redraw a channel's curve from cloned bands. When these copies drift apart, one window starts to behave differently from the other. The PEQ model should own this behaviour so both windows stay identical and keep behaving exactly as they do today.

Today each view model does three things inline. ExecuteEqCopyCommand builds a new PEQModel from clones of SelectModel's bands and, when they are present, clones of its Hpf and Lpf. The list-building code makes one PEQModel per PeqList entry, looking up the filters and bypass by key with TryGetValue. The group window also fills in Chanel_Name from the channel-name dictionary. MakeVisableLine returns early when there is no EQChart. Otherwise it sets LineVisable from IsShowLine, gives the chart cloned bands and the live Hpf and Lpf, and bumps ChangeKey. The two windows duplicate all of this, and only the name lookup differs.

I want this on PEQModel itself. A static Of takes the key, bands, the three dictionaries and an optional names dictionary. CopyEQ returns the paste copy. DrawLine updates the chart and returns whether there was a chart at all. I considered a shared base view model, but a base class would tie the two windows together more than they need. The behaviour is about a single channel's data anyway, so the model is the natural home. ChangeKey belongs to the view model, so I keep that bump in MakeVisableLine, gated on DrawLine returning true. That keeps today's behaviour where a null item or a missing chart does not bump the key.

There are a few details to match. GetValueOrDefault on the dictionaries gives the same null-for-missing result as the TryGetValue pattern. The names dictionary defaults to null, so the channel page never sets Chanel_Name, just as before. The group window passes CurMess.Get_ChannelNames_For_Type(ChannelType) straight through. That keeps the existing CurMess dereference there, and the null-conditional moves onto names inside Of. The model file needs System.Collections.Generic. It probably also needs System.Linq for Select, which I should check. CopyEQ still leaves Channal and EQAllByPass unset, the same as the old copies. DrawLine still hands the chart the live filter objects rather than clones, which is the current behaviour.

A test should pin down a few things. Of should give null filters, bypass and name for a key missing from the dictionaries. CopyEQ should produce bands and filters that are distinct instances from the source but have equal values. It should also give null filters when the source has none. DrawLine should return false and leave things untouched when EQChart is null. Otherwise it should set LineVisable, cloned Peqs and the same Hpf and Lpf references. MakeVisableLine should raise ChangeKey only when a chart exists.